Default scale values of 0.2, 10 and 0.1 are hard-coded separately in several places that fill in scale, maxScale and minScale when an element's model is converted. They can drift apart. One shared definition should supply these defaults everywhere, with unchanged behaviour.

In this file, the property setup gives dp.scale 0.2, dp.maxScale 10 and dp.minScale 0.1 when the matching model string is null. Otherwise it calls float.Parse, which throws on a non-numeric string. The same three literals are repeated in the other converters and in the asset-to-element paths, which use TryParse and treat zero as missing. Because every site carries its own copy, changing one default means finding them all. I am moving the values into ConstValues, next to DEFAULT_GROUP_ID, rather than adding a per-class field, so there is exactly one definition.

Only the fallback values change. The null checks and float.Parse stay as they are, so an empty or bad string still throws here. Neither that nor the empty-string handling at the other sites is in scope. The maxScale literal 10 was an int that became a float on assignment, so the float constant gives the same result. A test should check that a model with null scale, max_scale and min_scale still comes out as 0.2, 10 and 0.1, and that explicit numeric strings are still parsed through.